GameMgr is full of bare numbers whose meaning lives only in comments or in the reader's head: judge results such as 0, 1, 2 and -1, the eight speed steps, the 0.5 s music lead-in, the storage type 1, array sizes, and the index into MyInfo's value array used for the game ID. The project already has shared definitions for most of these. The magic values should be replaced by those names, so the code reads clearly and cannot drift from the shared definitions. Gameplay, scoring and timing must not change at all.

GameMgr uses literals wherever it touches a shared concept. Judge and GetAddPoint compare against -1, 0, 1 and 2 for no-result, miss, and the two hit grades. The long-note release check compares m_judgeType against 0. The speed-up handler clamps m_speedStep with 8 and 7, and SPEED_VAL is sized 8. The game ID is built from m_val[1]. Loading from internal resources is gated on m_storageType == 1. The 0.5 s lead-in appears three times: the start check on m_frameTime, the m_fMusicTime formula, and AdjustTime. The comments there already say these must stay equal. Nothing ties them together, so a change to one silently breaks the sync between audio and notes.

The fix is a straight substitution. GameDefine.JUDGE_NONE, JUDGE_MISS, JUDGE_JUDGE_0 and JUDGE_JUDGE_1 replace the judge literals in comparisons and case labels. GameDefine.MAX_SPEED_STEP sizes SPEED_VAL and drives the clamp, with MAX_SPEED_STEP - 1 as the ceiling. GameDefine.ST_LOCAL replaces the storage check. MyInfo.ARG_VALUE.AV_NICK, cast to int, replaces the index 1. One class constant, MUSIC_START_GAP, covers the three lead-in sites. MAX_SCORE_CIPHER sizes m_numScoreGroup. The existing MAX_CHANGEABLE_COLOR_OBJECT sizes m_goForColorChange, which until now repeats its value as a literal 6. That constant is declared a few lines after the field. C# consts do not depend on declaration order, so that is fine. Where GameDefine already owns a concept, I use GameDefine and do not add local duplicates, because a second copy could drift just as the literals can.

The main risk is that a named value differs from the literal it replaces, which would quietly change behaviour. I still need to check each definition: JUDGE_NONE must be -1, JUDGE_MISS 0, JUDGE_JUDGE_0 1, JUDGE_JUDGE_1 2, MAX_SPEED_STEP 8, ST_LOCAL 1, and AV_NICK must have the underlying value 1. The name AV_NICK suggests slot 1 holds the nickname, but I only infer that. MAX_SCORE_CIPHER must be 8, and MUSIC_START_GAP must be 0.5f. The judge names are used as case labels in GetAddPoint's switch, so they also have to be true const values, not static readonly fields. Otherwise the file will not compile.

The lead-in needs care. The start check compared a float against the double 0.5. Replacing it with a float 0.5f constant changes nothing, because 0.5 is exact in both types. The music-time formula and AdjustTime already use 0.5f. With one name at all three sites, frame time still equals audio.time plus the lead-in after a pause, and music time still equals audio.time minus m_fGap.

The score array and the colour array are probably filled from the Unity inspector. Their sizes stay the same, so serialized assignments should be unaffected, provided the constant values match.

This is a refactor with no intended behaviour change, so tests should pin the old behaviour. GetAddPoint should return 0 for a miss and 100 or 50 for the two hit grades as before. Judge should ignore -1, and a miss should still increment m_MissCount. Repeated speed-ups should stop at the same top step and never index past SPEED_VAL. After AdjustTime, music time should still track audio.time. Audio should start at the same frame-time threshold, built-in tracks should still load from Resources, and game IDs should still be built from the same MyInfo entry. A compile across all targets confirms that the case labels are constants.